Applying an anonymous subset that sets a RowVersion to the value an object already has still reports a change. RowVersion is compared by reference, so equal versions look different. Attribute-only application should say "nothing changed" when the version value is the same, and "changed" when it differs.

Today RowVersion has no Equals or GetHashCode override, so two instances built from the same number are not equal. ApplyAttributeOnly probably compares old and new attribute values with object equality. A fresh RowVersion(5) set over an existing RowVersion(5) therefore counts as a modification, and callers get spurious updates. I want to give RowVersion value equality on IntValue, with a matching hash code. I prefer that to special-casing versions inside the subset apply logic, because every comparison, dictionary key and merge then behaves consistently. Null and non-RowVersion arguments should just return false.

The test needs to cover both sides on one Order row. The row starts with Version = RowVersion(5). Applying an anonymous subset with RowVersion(5) must return false. Applying one with RowVersion(6) must return true. To reference RowVersion, the tests file needs a using for Renrenex.inFlow.Sdk.